Several enemy behaviours misfire in play. A bandit given a one-point patrol route does not settle at that point; it should stand there with speed zero. An ally helping a fighting companion keeps helping after that companion dies mid-fight, or drops its help because some other ally died. An archer struck by a knight it has not yet seen should still be wounded without taking that knight as its target. A knight that loses an archer behind a wall should search at the archer's last position. The tests should pin all of this down.

Today the help logic in the bandit, archer and knight scripts clears pomoh when it meets any ally in ostalniye that is idle while pomoh is set, or whose mertv (mertv1 for knights) equals exactly 1. That has two faults. An unrelated dead ally cancels help for whoever is actually being helped. And a companion that dies while still fighting keeps vragi above -1, so the only way out is the mertv check, which looks for 1 alone. I plan to record the helped ally in a new private field, pomohs, set wherever pomoh turns true. The drop check will then apply only to that ally, and will treat any nonzero death state as dead. A per-ally flag list would also work, but one remembered target matches how pomoh is already used as a single flag.

A bandit's patrol trigger with a one-point route currently stops the bandit and sets vto. A later check then clears vto in the same call, so the stop never lasts. The single-point case should leave the bandit resting at pat[0] with nav speed 0. I will also put pat.Length first in the multi-point condition so the length is tested before pat[puti] is indexed. The rest-state handling still needs a careful look so the bandit does not restart its patrol on the next frame.

For the knight, the branch that spawns the search marker sets vrag and the destination on the poter prefab, not on the spawned copy. So the marker's owner and position come from the template. A knight that sees an archer and then loses it behind the wall should get a clone at the archer's last position, with its own nav destination equal to that marker. The test nulls vrag on the prefab's PresledovRic first. That shows the knight no longer leans on template state, and the marker lands within 0.5 of the archer.

I also want the archer wounded by an unseen knight. A SwordRic hit after only five frames, with the player far off, should set zan2, leave knight null and drop HP to 0.85. What the archer's hit handler does today for an unseen attacker still needs a look. The archer's retreat pivot also rotates wrongly: it adds a random integer straight into the quaternion's y component. Composing with Quaternion.Euler turns it by real degrees, though no test here covers it.

The tests should check each outcome directly. One puts a single-point bandit at 0, 46 and checks after 250 frames that it is within 1 of the point with speed 0. One extends the existing help test: set the archer's HP to 0, run two frames, and check that pomoh is false. One covers the unseen-knight wound values. One covers the marker and destination behind the wall. Every test should also assert that Engine.Exceptions is empty, since the index-order and prefab fixes are exactly where stray exceptions could creep in.